The score-screen popup draws its horizontal row lines from a spacing value, but the local variable holding that spacing has a cryptic name, and it is a different cryptic name in each game screen (kx, yPos, deltaY2). That makes the shared layout hard to read and hard to compare across screens. The variable should be renamed to something that says what it is, using the same name in every game screen. The drawn layout must stay exactly as it is.

In GameScreen4 the score popup sets a local int kx to 30. It then draws seven one-pixel-high, 600-wide grey_patch lines under greyPatch at y offsets of kx times 3, 2 and 1, at zero, and at the negatives of those. A vertical column line follows at x -210. The value is plainly the vertical distance between rows, but the name kx suggests an x coordinate, which is the opposite axis. GameScreen2 holds the same block as yPos and GameScreen1 as deltaY2. Three names for one idea make the near-identical code look different when it is not.

I am choosing rowSpacing and applying it in all three screens, so the blocks read alike and can be compared at a glance. I could pull the row-line drawing into a shared helper or loop, but the screens use different parent transforms (greyPatch, boardPatch, scoreBoard), and that would be a structural change. Here I only want a rename. I am leaving the explicit "* 1" multipliers in GameScreen4 as they are, with only the name swapped.

This is a pure rename of a method-local variable, so nothing outside each block refers to it. I need to replace every use in the block, including the negated ones, so that none of the old names is left. There is no behaviour to test beyond confirming that the project compiles and that the score popup still shows seven row lines, evenly spaced 30 apart, in each screen.